In the column-type sync routine, the local variable that holds the live column type rebuilt from the schema row has an unclear name, `smlKlm`. It does not say what it holds, which makes the comparison against the declared type harder to follow. Give it a descriptive name. Behaviour must stay exactly the same, including which columns get altered.

The code reads DATA_TYPE from the first schema row and lowercases it. For nvarchar it appends the maximum length in parentheses, and for numeric it appends precision and scale. It then compares that text with `alan.alanTipi` and issues an ALTER COLUMN when the two differ. All of this lives in a variable called `smlKlm`, and it is unclear what that name stands for. A reader has to work backwards from the nvarchar and numeric branches to see that it holds the current column type. I'm renaming it to `mevcutTip` ("current type"), which fits the Turkish naming already used nearby (`alanTipi`, `tabloAdi`), and updating every use of it within this block.

This is a rename only. I'm deliberately not touching the exact-text comparison that the existing comment warns about: a declaration like "numeric(18, 2)" still won't match and will be altered again. Normalising that would change which columns get altered, and it belongs in a separate change. The name is probably local to this block, but I still need a quick check that nothing else uses `smlKlm`. The build is the real test. Any existing schema-sync test should produce the same ALTER statements as before.